When a flare gun's barrel is set to open toward negative angles (a negative RotOut), the barrel does not fall open the way a positive-opening one does. Gravity, hand jerks and wrist flicks push it the wrong way. A negative-opening hinge should drop open and react to hand motion exactly as its mirror-image positive setup does.

In FlaregunBarrelHandle, the gravity term targetUprightness, the hand-acceleration impulse and the wrist-twist pulseImpulse are each the projection of a world vector onto worldHingeAxis, multiplied by Mathf.Sign(TargetFlaregun.RotOut). Projecting onto the hinge axis already gives the torque in the hinge's own rotation sense, and that is probably the sense the hinge angle moves in. So the extra sign flips all three drives whenever RotOut is negative. The barrel is then held shut, or driven toward closed, when it should fall open. I drop the sign factor from all three terms so they follow the hinge's geometry only. I don't move the sign into the angle integration instead: the projection is already correct, so any compensation would just cancel an error that shouldn't exist. The derringer latch has the same flip on Mathf.Sign(hingeValRange), and it needs the same fix.

For the test, I want a flare gun rotated 180° about forward, with RotOut at -60, kinematic physics on and the state forced Open. After 90 frames it should settle at a hinge reading of 300, which is the mirror of the positive case. A derringer test should do the same with HingeValues running from 0 to -60.